Two problems in the main MDI window. When a new document is refused, or opening a file fails, an empty child window is left attached to the main frame. Separately, under Mono, the recent-project entries stay in the ファイル menu while a child window is open, although the child's menu is meant to replace them. Failed or refused operations should leave no window behind, and the recent entries should be hidden while a child is active and come back once it closes.

In the new-file path I create an EneFrm, set its MdiParent, and call SaveDocument1 before showing anything. If that returns false, I only dispose the dialog and return, so the unshown form stays in MdiChildren. The open path after OpenDocument1 fails has the same gap. Disposing the child on each failure path fixes both, and the comment about nothing being shown should say that the window is disposed unshown. The test should drive 新規作成 through NewFileDlg after the evaluation-version refusal, check that the last message is the expected one, and assert that MdiChildren still holds exactly one form.

The menu issue comes from merging. The child removes the recent entries by MergeIndex, but Mono's merge probably matches by text only. Once the entries show file paths, their text no longer matches and they stay. I'd rather not rename items or change the child's merge actions, since the path text is what users need to see. In the activation handler, the no-child case already restores m_FileItems. When ActiveMdiChild is set, I'll explicitly remove toolStripSeparatorRecent and the four 最近使ったプロジェクト items. The test should create projects, assert that none of the four recent items are in ファイル while windows are open, close every child, and assert that all four are back.